In the 3D game's 號碼轉換 play class, a program can be built and saved. The saved file has the converted rows, for example 1&2|3|4&5&6 with 6 notes and 7|8|9 with 1 note. But when the program is opened again, those rows do not come back in the bet list, and the per-row note counts are lost. A saved program should reopen with the same play class selected and the same numbered rows, codes and counts in the list. Only then can users trust saved programs and bet from them without rebuilding the rows by hand.

Today the dynamic P3 control builds three separate grids, listed in s_nAstDataGridView: BC_CBX_CODE_SET_SHOW_DATAGRIDVIEW, dgvCodeRotationNumberList and splVotePoll. Each strategy finds its own grid by name. The code-rotation strategy, with its Execute, ClearContent and handler wiring, looks up dgvCodeRotationNumberList. The BC strategy's fill routine looks up BC_CBX_CODE_SET_SHOW_DATAGRIDVIEW. So where the rows of a program land depends on which strategy handles the request. Saving writes [BET_WIN_CODE] and [BET_RANDOM_COUNT]. The loader reads [BET_WIN_CODE] into stSelectCode and [BET_WIN_NUMBER] into stRandomCount. It never reads [BET_RANDOM_COUNT], so the per-row note counts such as 6 and 1 are probably dropped on reopen.

I see two causes. The first is that the reopen path probably fills the BC grid, while the 號碼轉換 rows were built in the rotation grid, so the rows the user expects end up in a grid that is not the one in use. The second is that the counts column has nothing to load from. I could teach the open path to pick the right grid for each play class. But that keeps two grids showing the same kind of data and leaves every strategy guessing which name applies. It is simpler to give both strategies one bet-number grid, dgvBetNumber, and drop the two old entries from s_nAstDataGridView. splVotePoll stays as it is.

So every Controls.Find call that used "dgvCodeRotationNumberList" or "BC_CBX_CODE_SET_SHOW_DATAGRIDVIEW" switches to "dgvBetNumber". I keep the local variable names as they are to keep the change small. In the loader I add a read of [BET_RANDOM_COUNT] into iBetNum, next to the stSelectCode read. Then the open path has both the codes and the counts. I still need to check that the open path actually splits stSelectCode and iBetNum on ";" and writes the row number, code and count into the columns. I also need to check that iBetNum takes a string, which the assignment assumes. Any other place in the project that still names either old grid must be searched for and updated as well, or its Find returns null.

There are edge cases. ClearContent now clears the shared grid, so switching strategies wipes rows from the other play class. That is acceptable, because only one play class is active at a time. It also means a reopen must repopulate the grid after the play-class change triggers the clear, not before. The handler-detaching comment in the strategy switch matters more now. Two strategies subscribed to the same grid would both react if the old handlers were left attached. Programs saved before this change may lack [BET_RANDOM_COUNT]. TryGetValue simply leaves iBetNum unset in that case, and the open path should cope with that.

The existing code-transform tests that fetch dgvCodeRotationNumberList must now fetch dgvBetNumber. Otherwise they fail against the renamed grid, while their assertions on the row values stay the same.

A new test should pin down the full round trip. It adds a program and selects 號碼轉換. It ticks chkDelete 1 and 2, chkAddItemNumber 3 and chkRemoveItemNumber 4, 5 and 6, then adds the row. It adds a second row of 7, 8 and 9, and saves. It asserts that no alert was raised and that the file contains "[BET_WIN_CODE]=1&2|3|4&5&6;7|8|9", "[BET_RANDOM_COUNT]=6;1" and "[BET_PLAY_CLASS]=號碼轉換". Next it switches cboPlayClass to 隨機號碼, so the reopen has to restore the class itself, and opens the program again. It asserts that the class is 號碼轉換 and that the first three cells of the grid's rows read "1 1&2|3|4&5&6 6" and "2 7|8|9 1". The program file is deleted in a finally block.